Singleton access across the parking and level scripts is verbose. Every call to a manager goes through the generic wrapper, as in ALRORIOSingleton<GameManager>.I or ALRORIOSingleton<ReferenceManager>.I. That makes lines long and hard to scan, and it hides which manager is being used. The aim is to reach each manager through its own type, for example GameManager.I, ReferenceManager.I, P_Levels.I, VehicleSelection.I and CameraManager.I. Behavior must stay exactly as it is. This is a readability cleanup across the gameplay scripts.

In TargetDeliverSpot and the other scripts like it, every lookup goes through ALRORIOSingleton<T>.I. This covers resolving Source1 and DeliverItem1 by name under GameManager's LevelData, collecting PlayerPickedUpItem components from ReferenceManager's player, and reading the deliver text from P_Levels' current level data. The logic itself is fine. The noise comes only from how the singletons are reached. I want plain GameManager.I, ReferenceManager.I and P_Levels.I so each reads as a normal static accessor. That probably means each manager exposes its own static I, either through an inherited generic base or as a member declared on the class. Those declarations live elsewhere in the project and need a look to confirm they return the same instance the wrapper did.

The edit here is purely mechanical: swap the accessor expression and leave everything around it alone. The null checks, the error messages, the FadeItem calls and the name matching on PickupName all stay as they are. I could add a local alias per file, or keep the wrapper and add a helper. Neither is worth it. Rewriting call sites to the direct form is clearer and matches what the sibling files need.

The change is large because the same pattern appears in TakeoverDeliverySpot, TakeoverPickupSpot, TargetPickupSpot, ParkingChecker and MiniMap, and probably in more scripts. Those also touch VehicleSelection and CameraManager, so every one of these types has to expose I. Otherwise the build breaks. One thing to watch: ReferenceManager.I.player must still be read after SelectVehicle in the takeover reset, so it picks up the new car. Testing can stay light. The project should compile, and a pickup-then-deliver level should still fade the carried item and show the deliver text.